The frame parser and the transport still hard-code frame and protocol numbers: frame overhead 7, max payload 8192, command codes 0/1/2, protocol version 1. These copies can drift apart from the shared protocol definitions. Every framing and protocol value should come from one place, so a protocol change only needs editing there.

The parser tests completeness with `avail < 7 + len`, and the resync scan bounds a candidate frame with `i + 7 + len > _end`. The 7 is the frame overhead: SOF, two header bytes, a two-byte length and a two-byte CRC. This is consistent with the CRC being read at 5 + len and 6 + len. The length check already uses `LinkProto.MaxPayload`, so replacing the literal with `LinkProto.Overhead` makes both bounds follow the shared definition. Behaviour must not change, so Overhead has to equal 7. I'll check that in LinkProto or add it there.

The transport has the same problem. The default `_maxPayload`, the `Math.Min` clamp, the HELLO/WRITE/READ command codes and the proto-version check should all use LinkProto members. I could write a single local constant per file instead, but that would still duplicate the value. Tests should cover a frame exactly `Overhead + len` long parsing while one byte shorter waits, an oversized length being dropped, and a device reporting 16384 being clamped to MaxPayload.